Workflow string comparisons give wrong answers for ordering. lt, lte, gt and gte compare only the lengths of the two texts. So "zz" lt "aaa" comes out true, and "abc" gte "ABD" also comes out true. These operators should order texts alphabetically, ignoring case, the same way eq and neq already ignore case. There is a second problem: when a workflow step closes its form, the caller cannot tell that the form ended normally.

In compareStrings the code already computes `compared` with a case-insensitive string.Compare, and eq and neq use it. The four ordering cases ignore it and compare the lengths of actualValueOfA and actualValueOfB instead. The comment even records the odd results this gives. The obvious fix is to base lt, lte, gt and gte on the sign of `compared`, so all six operators share one case-insensitive comparison. I could write an ordinal or culture-specific comparison inside each case, but that would let the operators drift apart and break the pairing with eq and neq. I'll rewrite the comment so it states that "aaa" lt "zz" is true and "abc" gte "ABD" is false. Equal-but-differently-cased texts count as equal, so lte and gte are true for them. Unknown compare types still throw WMDMWorkflowException.

Separately, the path that closes Form and returns false leaves DialogResult unset. Anyone reading it after ShowDialog sees Cancel. The new dialog-driving tests record each dialog's type and texts, so I'll set DialogResult.OK before Form.Close(). Tests should pin "aaa" lt "zz", "abc" gte "ABD" being false, and the case-insensitive equality at the boundaries.